When the database cannot be opened, the RFID data form crashes with a null reference instead of failing quietly. It should treat a missing connection the same as a closed one: skip the query or table update and carry on. That way the app keeps running without a database.

Each action in frmRFIDData closes and reopens the connection through fc.CloseConnection and fc.OpenConnection, then checks fc.conn_bar.State. If OpenConnection fails, perhaps because the database file is missing or unreadable, conn_bar is probably left as Nothing rather than a closed connection object, though I still need to confirm that in OpenConnection. Reading .State then throws before the existing "not open" handling ever runs. The fix is to check for Nothing first in each of the three places. The two positive checks become IsNot Nothing AndAlso the state is Open. The early-exit check in the function becomes Is Nothing OrElse the state is not Open, so it still calls CloseConnection and exits returning False.

I could instead make OpenConnection always assign a connection object. But the guard here is local and also covers any other path that leaves conn_bar unset. CloseConnection itself has to tolerate a Nothing conn_bar, which I still need to check. A test should run these actions with no database present and assert that nothing throws, the grid is left untouched, and the function returns False.